The ControllerType enum uses names like King, Queen, JackFd, AoYiFd and SungMuFd. They say nothing about the controller each one stands for, so readers must check the TControllerTypes value behind each one. Rename the members to match those values (standard, simplified, wireless, and the two wireless FSM variants) so the switch statements read plainly. Behaviour must not change.

The enum already maps each member to a TControllerTypes value. King is standard, Queen is simplified, JackFd is wireless, AoYiFd is wirelessFSMHeatingCooling and SungMuFd is wirelessFSMCoolingOnly. The switch building remote controller groups depends on those odd names. The King case sets the model from GetStandartController and translated string 208. The Queen case uses contRCS_KR1EG and string 210. The three wireless cases fall through together into GetWirelessRemoteControllersAndReceivers. Nothing there is wrong. It is just hard to read, because the member names hide what they mean.

I'll rename the members in the enum to Standard, Simplified, Wireless, WirelessFSMHeatingCooling and WirelessFSMCoolingOnly, keeping each one bound to the same TControllerTypes value. Because the underlying values are unchanged, any casts or stored integers behave exactly as before. None and Centralized stay as they are. Keeping the old names as aliases is an option, but it would leave two spellings for one meaning, so I'll do a plain rename. In this switch only the case labels change. The bodies, including the fall-through of the three wireless cases, stay the same. Every other use of the old names across the project still needs a look so it compiles. A check should confirm that each renamed member keeps its TControllerTypes value and that each case still builds the same remote group.